The class generator writes Delphi units whose insert SQL is broken. The VALUES list of the generated INSERT never gets its closing parenthesis after the last parameter, so the unit compiles but the statement fails when it runs. This happens whether the last column is a date, written through TO_DATE, or a plain parameter, and it happens for a single-column table as well as a wider one. The closing parenthesis should be in place in every case. The tests should also cover the whole unit for a multi-key table, a one-column key table, and saving to the chosen file.

The generator builds the insert statement line by line into newz. For the last column of the VALUES list it writes either "'  TO_DATE(:pX,''DD/MM/RR'') '; " when aTipoDataRec is "TDate", or "'  :pX'; " otherwise. There are two places that do this, under different branches of the surrounding condition. Both close the Delphi string and end the statement, but neither closes the parenthesis that the earlier ") VALUES (" line opened. Every generated Inserir therefore sends SQL with an unbalanced parenthesis.

The smallest fix is to put the missing ")" inside those same four literals. The date case becomes "TO_DATE(:pX,''DD/MM/RR'')) '; " and the plain case becomes ":pX)'; ". I could add a separate line holding only ")", but that would change the layout of every generated unit and add one more string concatenation in the Delphi output. The else branch's literal ends with some extra spaces, "';   ", and I keep them so the output stays the same apart from the parenthesis. Both branches need the change. The single-column table and the multi-column table probably reach different ones, and missing either would leave half the cases broken.

A test should pin the exact text. For TEST_FERIADO, whose only column DIA is also its key and a date, I expect the line after ") VALUES (" to read "TO_DATE(:pDIA,''DD/MM/RR'')) '; ". For TEST_CLIENTE, which ends with NASCIMENTO as a date and then CIDADE, I expect the date with a trailing comma and then ":pCIDADE)'; ". While I'm here I want the rest of the unit checked too. The TEST_CLIENTE unit should start with "unit uClassTEST_CLIENTE; ". Each of ID, NOME, NASCIMENTO and CIDADE should get a field, a setter and a property. The " AND '+ " join should occur three times, once each in the WHERE clauses of Carregar, Editar and Excluir. The two keys should appear four times each. CIDADE should be assigned exactly once. For the one-column table I also want Carregar's plain ":pDIA" WHERE and the two TO_DATE WHEREs.

Saving deserves a test as well, because it goes through SaveDialog1 and otherwise isn't exercised. I can replace the dialog with a subclass of TSaveDialog whose Execute records the proposed FileName, redirects it into a fresh temporary folder, and returns a chosen flag. With the flag off, clicking btnSalvarClasse must leave the folder empty. With it on, the proposed name must be "uClassTEST_FERIADO.pas", and the file's content must equal MemClasse.Text.

These tests lean on the helpers already in the test class, Generate, Pick and Count. I should look at them before relying on them. In particular I need to confirm that Pick selects the table so that btnGerarClasse fills MemClasse, and that Count counts non-overlapping occurrences. The expected strings include "\r\n" between lines, so they assume the unit is joined with CRLF, which I should also confirm.